Exploring with a hero goes straight from Merlin's help into waiting on the server. There is no orb game. The screen should first let the player rub the orb for a short timed round, and the fires they light should set how fast the exploration runs. That makes exploring something the player takes part in.

Right now the enum of exploration steps has Teach, Help, Wait, ShowFirst/ShowNext/ShowLast, Normal and Timeout. The comment describes Timeout as the point where the exploration itself has run out. The screen needs a step where the player rubs the orb, and the status dictionary is keyed by this enum, so the new step needs its own value, Game. I am adding it at the end rather than in flow order. Existing values keep their positions, so anything that stores or compares them as integers is probably unaffected.

The comment also has to change. Timeout now follows the orb game (its time running out) rather than the exploration, and Game comes before Wait. The surrounding work: a Game status class that drives the scene's orb controller, Help moving to Game or Normal, and HeroExplore registering the status. A test should pin down that after Help a tap shows the rub prompt, and that Timeout follows when the countdown ends.